The camera and training-test code uses bare float literals (0.017453292f, 57.29578f) for angle conversion, and needs comments to say what they mean. I want these written as Unity's named degree/radian constants so the code reads clearly and the test matches the production formula.

In CameraFollow, Angle2D multiplies Atan2 by 57.29578f, and CameraRotation scales xvalue and yvalue by 0.017453292f times the sensitivity. The training test checking camera drag repeats 0.017453292f in its expected value: 10 pixels times the constant times sensitivity 10. These numbers are just the radians-to-degrees and degrees-to-radians factors, and Mathf.Rad2Deg and Mathf.Deg2Rad already carry them. Using the names removes the guesswork. The float values should be the same, so rotation and the assertion's tolerance of 1 should not change. I should check that in Unity before relying on it. The test uses the same expression as CameraRotation, so the two stay in step.

While in RotateYWithCheck, I'll drop the redundant ballPos local and read ball.position directly, as the z term already does. The 3f distance check and the position revert stay as they are. The test should still check the drag angle and that totalStrokes[0] stays 0.